Copying a cost group that has a concrete phasing of its own, and placing the copy under the same parent project, does not reliably keep that phasing. The copy should end up with its own copy of the phasing. Its phases should have new ids, and the periods of its phased cost items should point at those new phases, not at the original's. The copy must also save cleanly. Without this, copied groups lose or share phasing they should own, and periods point at the wrong phases.

When a KostenGroepEntity is cloned with a concrete phasing type, the cloning code decides whether to give the copy its own cloned SettingFasering. It does this by comparing the target parent's concrete setting id with the result of `clone.GetSettingFaseringConcreet()`. The clone has just been created, so it probably has no setting of its own yet and resolves to whatever it inherits from its new parent. The ids then match, the phasing is not cloned, and the copy's periods keep pointing at the original group's phases. The comparison should use `this.GetSettingFaseringConcreet()`, the setting of the group being copied. Its own phasing differs from the parent's, so `GetClone()` runs and the copy gets fresh phases.

A group that merely inherits its parent's phasing should still not get a copy. Comparing the source's setting with the parent's keeps that case intact. Re-pointing periods at cloned phases relies on the phasing clone remembering the old phase ids, and the existing test already covers that.

I want a test for the same-parent case. It builds a subgroup "Eigen" under r.Project with a concrete SettingFasering and a single phase. Under that subgroup goes a phased post, "Peilbuizen", with one period on that phase, and the project is saved. The test reloads the group by id and calls AppendClone into r.Project. It then asserts that the copy reports concreet, that its only phase has an id different from the original phase, and that the post's first period uses the new phase id. Finally, saving the copy must succeed, so the new phase and its references persist in a valid order.